The online orders Excel export, and the staff salary report export, refer to the font and heading colour through a bare `Drawing.` prefix. That prefix only resolves while nothing else named `Drawing` is in scope. It is fragile as the project grows. The exports should keep building, with the same Calibri 11 text and WhiteSmoke heading fill.

When `OnlineStoreForm` exports orders, it sets the sheet font with `New Drawing.Font("Calibri", 11)` and fills the merged heading with `Drawing.Color.WhiteSmoke`. Both rely on the project's imports making `Drawing` mean `System.Drawing`. That partial qualification breaks as soon as another `Drawing` becomes reachable from the class. The name could then bind to the wrong thing or become ambiguous. One likely source is EPPlus's `OfficeOpenXml.Drawing`, if that namespace is imported at file or project level, which I still need to check. The new `StaffAccountForm` already writes `System.Drawing.Icon` in full, so writing the name out in full fits the direction the code is going.

I could instead add `Imports System.Drawing` at the top. But that pulls bare `Font` and `Color` into scope, and those names could collide with WinForms or EPPlus types elsewhere in this large partial class. Writing `System.Drawing` in full at the two call sites is local and has no side effects. `StaffSalaryReportForm` uses the same `Drawing.Color.WhiteSmoke` pattern, so it gets the same fix. I'll also search the project for any remaining bare `Drawing.` references. Behaviour must not change. A check should confirm the project compiles and that an exported workbook still has Calibri 11 cells and a WhiteSmoke heading fill.